The 16-bit pixel decoders each keep their own private helpers that scale 5-bit and 6-bit colour channels up to 0..255. There are at least three identical copies across the imaging loaders, and none of them is documented. This invites drift: if one copy is fixed or tweaked, the others silently disagree, and the same 5-5-5 or 5-6-5 pixel could produce different colours or grey levels depending on which loader read it. I want a single shared, documented implementation that every 16-bit decoding path uses, with decoded output unchanged.

This file decodes 16-bit images into an 8-bit grey buffer. For 5-5-5 data it masks red, green and blue out of each pixel with 0x7C00-style masks (green with 0x03E0, blue with 0x001F). For 5-6-5 data it masks green with 0x07E0. Each channel is then widened with private static helpers, Expand5 and Expand6, and the result goes to PixelColorUtils.RGB24toY8. Expand5 shifts left by three and ORs in the top three bits, so 31 becomes 255. Expand6 shifts left by two and ORs in the top two bits, so 63 becomes 255. The loops come in several variants: bottom-up and top-down row order, and with or without SkipBytes for alignment padding. All of them call the same pair of helpers.

The problem is duplication, not a wrong result. Two other loaders in the same namespace carry identical private Expand5 and Expand6 methods and use them to build Color24 values. None of the copies is documented, and nothing ties them together. I want one definition with a short comment saying what the scale maps to, so that a future change lands everywhere at once.

PixelColorUtils is the natural home. This file already calls RGB24toY8 on it, it already holds small helpers like the byte clamp and Reduce, and it marks them with AggressiveInlining. I'll add public static Expand5 and Expand6 there, with the same bodies and that attribute so the per-pixel call in the inner loops stays as cheap as the private version was. Then I'll delete the private copies here and in the other two loaders, and qualify every call site with PixelColorUtils. I considered a shared base-class method, since these loaders override LoadPalette and LoadEmptyImage. But that would tie a pure bit-twiddling function to the loader hierarchy, while the utility class already serves both the Y8 and the Color24 paths. While touching PixelColorUtils, the stride computations in the compressor that hand-roll "(bits + 7) / 8" can probably use the existing Reduce(n, 8) helper instead. That needs a check that Reduce really is ceiling division before I swap it in.

The edge cases are the channel extremes. For 0 the output must be 0, and for the maximum (31 or 63) it must be 255. The argument is always already masked and shifted down, so Expand5 never sees more than five bits. The byte cast truncates anything above 255, and that only matters if a caller passes an unmasked value. I'll keep the documentation explicit that the input is a 5-bit or 6-bit channel. Behaviour must stay identical, because the bodies are copied verbatim and only the call site changes.

Beyond the three loaders, I need to search the project for any remaining private Expand5 or Expand6, or an inline "<< 3 | >> 2" idiom, that would leave a stray copy behind. The other loaders' cropped 5-6-5 branches have more call sites that need the same qualification, or the build fails on the now-missing private method.

A test should pin the helpers directly. Expand5(0) is 0, Expand5(31) is 255, Expand6(0) is 0, Expand6(63) is 255, and a midpoint such as Expand5(16) equals (16 << 3) | (16 >> 2). A decoding round trip should also check that a 5-5-5 and a 5-6-5 image give the same bytes as before, both through this file's grey path and through the Color24 loaders.